When a world has no config blocks queued for retrieval, the config acquisition progress it reports is not a real percentage. The float division yields Infinity before the cast to int. Such a world should report the same 99 used when a world's blocks are all handled, so progress displays stay sane.

The progress reported to OnConfigAcquisitionProgressChanged is 99 times the sum of ExtractedConfigBlocks.Count and ConfigBlocksUnableToBeRetrieved.Count, divided by ConfigBlocksToRetrieve.Count. The 99f literal makes it float division, so a zero divisor does not throw. It produces Infinity, or NaN if the numerator is also zero, and casting that to int gives nothing meaningful. The old comment also implies ConfigBlocksToRetrieve shrinks as blocks are extracted. The new comment treats blocks as staying queued once extracted. I believe that holds, but it is worth confirming where the collection is modified.

The simplest fix is to guard the divisor inline and report 99 when it is zero, because a world with nothing to fetch is effectively done at this scale. Clamping the result afterwards would still depend on what an undefined float-to-int cast returns, so I avoid that. A test should check that a world with an empty ConfigBlocksToRetrieve reports exactly 99. A second test should check that a world with 3 extracted and 1 failed out of 4 also reports 99.